The name of the combat-specific FX pool group comes from a separate constants holder, FXPoolConstants. The FX manager that owns the pools should be the single source of that name. That way, call sites such as the Graveller melee hit and the Combustor aura cannot drift from the pool that is actually registered.

In Graveller, the melee hit passes the data's m_MeleeAttackFX, its m_HitFXColors, and the pool group FXPoolConstants.COMBAT_SPECIFIC into MeleeHit. The same constant also feeds m_EffectFXPoolName in GloblinCombustor's aura setup. I want every one of these to reference FXManager.COMBAT_SPECIFIC_POOL_GROUP_NAME, so the pool name is defined next to the code that creates and looks up the pools. I'm doing a straight rename of the reference at each call site. I'm not wrapping it in a helper, because the argument is only a string and the MeleeHit signature stays the same.

Before switching, I need to confirm that the FXManager value is identical to the old constant. If it differs, FX requests would go to a pool that was never created. I also need to find any remaining users of FXPoolConstants.COMBAT_SPECIFIC before deciding whether that holder can be removed. The cast of m_HitableObjectData to GravellerData is unchanged. A test should check that a Graveller melee hit still spawns its attack FX from the combat-specific pool group.